The procedure usp_AssetsCreatedOfOperationSelectAll is supposed to list the stock order items of a given OrderKindCode that have no row yet in the Relation_orderStockItem_ChattelsInfo link table. If any link row has a NULL GOrderStockItemsID, the procedure returns nothing at all, so users see an empty list. Unlinked items should be returned whether or not such rows exist.

Today the procedure filters items with tblOrderStockItems.GOrderStockItemsId NOT IN a subquery that selects GOrderStockItemsID from the link table. Under SQL's three-valued logic, NOT IN against a set that holds a NULL is never true. It is false or unknown for every item, so one NULL link row empties the whole result. The comment above the statement already says this. It treats a non-null GOrderStockItemsID on every link row as a requirement the data must meet. Nothing in this code enforces that, so I would rather have the query tolerate it.

The smallest fix is to keep NOT IN and add WHERE GOrderStockItemsID IS NOT NULL inside the subquery. A NOT EXISTS rewrite or a LEFT JOIN with an IS NULL check would also work. The extra filter keeps the statement's shape and the rest of the ALTER PROCEDURE text the same. Making the column NOT NULL would be a schema change that existing bad rows could block. NULL items on the outer side never matched anyway, and skipping link rows with NULL ids does not change which items count as linked. I also reword the comment to describe the new behaviour. A test should insert a link row with a NULL GOrderStockItemsID and check that unlinked items of the requested OrderKindCode still come back, while linked ones stay excluded.